The SAP2000 importer's user-facing strings come from localization accessors with opaque names like V10155S_0_SD_SECTION, V10159Sh_2, UEa08caa078d42b98fc75 and EnvelopeV022. Nobody can tell from a call site which text it produces. Several entries share the same "Default" or "." text but have unrelated names. That makes the import warnings, default names and combination-type matching hard to review and easy to wire up wrongly. The accessors should be renamed to say what each string is for. The text that users see and the import behaviour must stay exactly the same.

Right now the importer builds its warnings and fallback names from localization accessors whose names carry no meaning. The composed-SD-sections warning is a format string from V10155S_0_SD_SECTION followed by V10159Sh_2. The defaulted-area warning uses Sap01100s_0_AreaObjects plus V10160Sh_2. A skipped area is reported as Area01Skipped, then the area name, then UEa08caa078d42b98fc75, then the exception message. The unresolved-sections warning joins up to ten names and ends with either MoreSectionsSuffix or V10159Sh_4. The fallback material, load case and shell section take their names from V10114Default, V10115SapDefault and V10127Default. The plate part of a composed section is suffixed with V10128Plate, and the combination-type switch compares against EnvelopeV022.

The real issue is readability. V10114Default and V10127Default both return "Default", and three separate accessors return ".". At a call site you can't tell which one is meant, or whether swapping them would matter. The area-section check compares secName against V10127Default case-insensitively, and FallbackShellProperty names its placeholder with the same accessor. That pairing is deliberate, and the names should make that obvious.

I'll rename each accessor by its role: DefaultMaterialName, DefaultLoadCaseName, DefaultSectionName, PlateSuffix, ComposedSdSectionsWarning and its End, DefaultAreaSectionsWarning and its End, AreaSkippedPrefix, AreaSkippedSeparator, UnresolvedSectionsWarning and its End, and Envelope. I considered folding the three "." accessors into one shared period, since the text is the same. I'm keeping them separate because a translation may need different punctuation for each sentence, and merging them would tie those together. I'm also not merging the material and section "Default" names, for the same reason. The section one is also matched against SAP input, so its value has a different job.

The string values themselves don't change. Every body in the localization class keeps its exact literal, so the warnings read the same. The section check still treats a section named "Default" in any casing as the placeholder case. The envelope key still matches "envelope". The AbsAdd, Srss and RangeAdd arms of the switch already have sensible names and stay as they are. The "Default" comparison depends on the value staying equal to what SAP files use. Putting that behind a name that says "section name" makes a careless translation of it more visible. It is still a hazard, though, and a later change could split the matching key from the display name.

Besides this file and the localization class, I need to search the rest of the project for any other callers of the old names. Other importers or UI code may use V10127Default or EnvelopeV022, and a compile will flag any I miss. Nothing here is reflection- or string-keyed, as far as the importer goes, so a compiler-checked rename should be enough.

Tests should pin the output text, not the names. A model with a composed SD section, an area on the Default section, and an unmapped section should give exactly the same warning strings as before. A failing area should give "Area '<name>' skipped: <message>". More than ten unresolved sections should end in ", ...", and ten or fewer should end in ".". An area whose section is "default" in lowercase should still get the zero-thickness placeholder, and an "envelope" combination should map to LoadCombinationType.Envelope.